Across the custom UI event handlers, many methods assign an expression to a local variable only to return it on the next line. Examples are the HandleEvent form-type checks and the small lookups that read a single Code value from a recordset. The throwaway locals add noise and trip the code-analysis rule about unnecessary assignments. The routing handler and its sibling handlers should return these expressions directly, with no change in behaviour.

In the routing handler, HandleEvent compares itemEvent.FormTypeEx with "DORBEFEN_Routing", stores the result in handled, and then returns it. The four code lookups each run queryManager.ExecuteSimpleParameters with oprCode, oprPrpCode, rscCode or rscPrpCode inside a using block. They read recordSet.Fields.Item("Code").Value into a string local named code and return it. Nothing else touches these locals, so inlining them is a purely mechanical cleanup. The same pattern appears in other handlers: DebugSession, GanttChart, the QualityControl lookups and several more. I'll fix them all in one pass so the rule stops flagging them everywhere.

One subtlety is typing. The string local gave the dynamic-looking Value an explicit conversion target. After inlining, the conversion happens at the method's string return type instead, which should give the same result. Probably worth confirming that the routing lookup methods really do declare string returns. Returning from inside the using still disposes the recordset, exactly as before. I won't touch the existing quirks, such as reading the first record without an EoF check, because that would change behaviour and belongs in a separate task. A test only needs to confirm that HandleEvent still accepts "DORBEFEN_Routing" and rejects other form types, and that each lookup returns the same Code value as before.